In the shared editable file component, cancelling the file picker should clear the current selection and send null as the value. Today a cancelled pick does not reliably do that, so the component can be left stale or fail. Cancelling should simply reset the selection.

Today `OnFileSelectionChanged` assumes `args.File` is null when the user cancels. It sets `IsSelected` from that null check, takes the name from `args.File?.Name`, and passes `args.File` to `OnValueChanged`. I believe Blazor's `InputFileChangeEventArgs.File` does not return null when no file was supplied but throws instead, so a cancel probably fails at the first read. In that case neither `OnSelectionChanged` nor `OnValueChanged` runs, and the old selection name stays on screen. I'll confirm that behaviour against the framework version the project uses.

The fix is to check `args.FileCount` first and use `args.File` only when the count is above zero. Otherwise I use null. I resolve the file into one local, then use that local for `IsSelected`, `_selectedFileName` and the value callback, so `args.File` is read once and only when it is valid. I also reword the doc comment so it no longer says the file is null. A test should fire the handler with zero files and check three things: no exception, `IsSelected` is false, and both callbacks receive false and null.